The procedure that gets and saves a user's annotation (the "OBTER" branch and the insert path) keys its lookups and new records on the transaction code instead of the user code. As a result it reads, checks for, or creates annotations under the wrong key. Annotations should be retrieved and stored per user, matching the user-code column.

Today, when AV11TipFuncao is "OBTER", cursor P00LJ2 runs with AV8TrnCod as its parameter. The existence check through P00LJ3 does the same. When AV12IndExiste stays "N", the new row gets A787UsbCod = AV8TrnCod, with A964UsnNroSeq set to 999 and A963UsnDesAnot set to AV10ValCampo. The column being filled is the user code, UsbCod, so passing a transaction code is a mix-up of the two variables. The procedure probably already has AV13UsbCod as a parameter or variable, and it is the value that belongs in all three places.

I am swapping AV8TrnCod for AV13UsbCod in the three spots together, so the read, the existence check and the insert agree on one key. If I fixed only the insert, the check would still look under the transaction code and could add duplicate rows. The cursor SQL itself stays as it is. I should still check that AV13UsbCod is filled before this block runs and whether AV8TrnCod has any other use. A test should save an annotation for a user, confirm it is stored under that user's code with sequence 999, and confirm that a second save does not insert another row.